Saving an attachment to disk from a change's or a task's attachments page sends the file, but it leaves no trace in the audit trail. The audit code sits after the point where the response ends, so it probably never runs. It also tags the entry with the Incident module instead of Change or Task. Auditors need every download to show up, under the right module. The attachment pages of both modules also need end-to-end test coverage: uploading a file, the no-file mistake, showing, downloading, deleting, and seeing the result on each module's audit page.

Both save-to-disk handlers follow the same pattern. They set a Content-Disposition header and stream the file with Response.WriteFile. Then they call Response.End, and only after that comes the block that builds the audit value list and calls EASave when Session("Auditing") is "Enabled". Response.End stops the request at that point, so the audit block is probably never reached. Even if it were, it writes EAModule = 'Incident' on both the change page and the task page. That looks like a copy from the incident module. So a download today is either not audited at all or audited under the wrong module.

The fix in each handler is to move Response.End below the auditing block and to set EAModule to 'Change' or 'Task'. I still want Response.End, just later. Without it, the rest of the page lifecycle would render HTML after the file bytes, and the download would be corrupted. Putting it after EASave keeps the body as exactly the file and lets the audit row be written first. I leave the error handlers and their message text as they are.

The attachment pages have no tests yet, and they are awkward to drive. WebSession posts URL-encoded forms, but an upload needs multipart with a FileInput part. I'll write a helper that fetches the page, collects its form values through WebSession.FormValues, and adds the clicked button as a field. It then posts through the session's HttpClient, which I reach by reflection on the non-public Client field so the cookies and login carry over. One edge case is the "no file chosen" submit. A browser still sends a FileInput part with an empty filename, and MultipartFormDataContent's three-argument Add won't produce that. So for that case I'll set the Content-Disposition header by hand.

Change and task attachments share the same round trip, so I'll put it in one shared sub that takes the page name and the attachment folder. It submits with no file and expects "Please select a file to attach". It uploads a uniquely named .txt file and expects the name to appear in AttachmentList. ShowAttachment should emit a window.open to /Attachments/ followed by the folder and the file name. SaveToDisk should return exactly the uploaded text. That check guards against leftover page markup after the move of Response.End. Deleting goes through the "Are you sure?" prompt, then DeleteYes, and afterwards the name should be gone from the list.

The test that uses it creates a change, opens it, and goes to its attachments. It runs the round trip against folder "Change" plus the change id. It checks that no Attachments rows remain for EAModule 'Change' with that id. It then posts Audit and expects "Change Attachment" on the resulting page. For a task, it creates one under the change, reaches TaskAttachments.aspx through AttachmentsButton, and runs the same round trip against the "Task" folder. It checks the Attachments table for EAModule 'Task'. After posting Audit, the session URL should end in /TaskAudit.aspx and the page should contain "Task Attachment".

Those audit assertions are fairly loose. The upload and delete actions probably also write Change Attachment and Task Attachment rows, so the text could appear even if the download audit were missing. The tests mainly pin down that the whole flow works and that the audit pages show attachment activity for the right module. A stricter check on the Save Attachment to Disk row against the Audit table would be worth adding once I have confirmed which columns it uses.